Code that uses the shared serial comms class refers to extra receive-mode names (binary, binary read, text lines, separated, sync) and to Escape, carriage-return and Ctrl-C constants, none of which exist yet. That code should compile and behave like the existing Text and TextBin modes.

The mode enum has only Text, Hex, TextBin and Xmodem, and the class defines ACK, NAK and CAN as byte constants but no Escape, CR or Ctrl-C values. The callers want the extra names, but as far as I can tell they need no new behaviour. Binary-style reads match what TextBin already does, and line, separated and sync reads match Text. So I will make the new names aliases of the existing members instead of new distinct values. A new value would fall through every switch and mode check that the class already does on Text and TextBin. The catch is that any switch listing both an alias and its target would now have duplicate case labels, and Enum.ToString on an alias is ambiguous. Both still need a look.

For the control characters, Ctrl_M and Ctrl_C follow the existing byte style. Ctrl_Esc is a string, "\x1b", probably because it gets concatenated into outgoing text commands. That mixed typing is worth keeping in mind. A test should check that each alias equals its target value, and that the constants are 0x1B, 0x0D and 0x03.